When initialization fails, ELDETO still reports success to the caller. If reading the empty image file throws, a half-built static instance stays around. Callers need the real error code, and a failed setup should leave no partial instance behind. Only then is a retry or a correct diagnosis possible.

Right now the method that computes `errorCode` ends by returning `eErrorCode.SUCCESS_OK` no matter what it set `errorCode` to. Any failure it detects is swallowed, and callers always think it worked. The fix is to return `errorCode` itself. Callers that used to see success unconditionally may now get failure codes, so their handling of non-OK results probably needs a look.

In the static setup, `m_staticInstance` is assigned and `m_dllDirectory` is set before the empty image is read. If `File.OpenRead` or the read throws, the exception escapes but `m_staticInstance` stays set with no image. Later calls would likely treat it as initialized. I'll wrap the read in a try/catch that resets `m_staticInstance` to null and rethrows. That keeps the exception visible to the caller instead of turning it into an error code, which would change the contract.

The stream isn't closed if `Read` throws. A using block would handle that, but I'll keep the change minimal.

Tests should pin down two things. First, a missing image file leaves `m_staticInstance` null, so a second attempt can start fresh. Second, a failing `Init` path returns its actual error code.